The card duel pile control hard-codes its pixel sizes in several places. The pile shadow is 240×216, and the stacked card layers, face-up display card and card-back frame are each 104×144 with a top offset of 40. The zone host and the player panel have the same problem with their own numbers. These duplicated magic numbers can drift apart when the layout is tuned. The pile's dimensions should come from the shared card duel layout definitions so one adjustment keeps every pile element consistent. On-screen appearance should not change.

Right now the pile constructor spells out its geometry inline. The deck or graveyard shadow art is built at 240×216. Each of the stacked back layers in the loop uses a local size of 104×144, and so does the display card that only graveyards get. The card-back DXControl is placed at ((Size.Width - 104) / 2, 40) and sized 104×144. The value 104 shows up in both the size and the centring maths, so changing the card width in one place and not the other would quietly misalign things. CardDuelLayout already supplies the image indices, such as DeckMasterImageIndex, GraveyardMasterImageIndex and NativeCardBackIndex. It is the obvious home for the dimensions too.

I'll take pile width and height, pile card width and height, and the pile card's Y offset from CardDuelLayout. They must carry exactly the current values (240, 216, 104, 144, 40) so rendering stays identical. The zone host and player panel are getting the same treatment in this pass, with zone width, height, padding and card size, and the player panel size. So the layout class needs all of those members. The zone card size is 104×136, not 104×144, so it can't share the pile card constants, even though the widths match. I'll keep them separate rather than merge them on a coincidence.

NativeCardBackIndex still receives the card size, so it now gets the constant-based value. That lookup probably depends on those exact dimensions, so I need to check that it still resolves to the same art. The layers' tint and offset logic doesn't change. A useful check is to compare the layout constants against the old literals, and to confirm that a pile's shadow, layers and card back end up with the same bounds as before.